When the TTB gives no time aiding response and we send a time aiding reject, the position request can end up being prepared twice. After a reject the flow should continue the position request chain only once, so that no duplicate position request is sent.

Today both TTBType branches handle a missing time aiding response the same way. They log "No time aiding response from TTB -- Send reject", call sendTimeAidingReject, and then fall through to the shared tail. That tail calls preparePosRequest when AutoReplyCtrl.HWCfgCtrl.FreqAidEnabled is 0. The existing comment already says sendTimeAidingReject may have called preparePosRequest itself, so on the reject path with frequency aiding disabled the position request gets prepared twice.

The simplest fix is to return right after sendTimeAidingReject in both branches and update the comment to say why. The other option is to remove the call from inside sendTimeAidingReject. That would touch other callers, and I still need to check whether it always continues the chain, including when FreqAidEnabled is nonzero. Anything after the tail in this method also gets skipped on reject, so I need to confirm nothing there is required. A test should show that a reject with FreqAidEnabled at 0 produces exactly one position request.